The PVE sweep test dismisses the VIP recharge prompt with Cancel, so the path where a player accepts the prompt is never covered. The test should accept the offer, confirm the charge screen opens, close that screen, and then carry on with the sweep checks.

At the moment the test clicks ButtonTimesN on the farm container at VIP 1 and waits for the charge_vip_tint text formatted with vip_tint_sweepmulti and 2. It then closes the box through ButtonCancel, so accepting the offer is never exercised. I want the test to click ButtonOk instead. That choice should open the charge UI, probably ui_Charge(Clone) under GameUI2/UILayer_2. I'll keep that path in a local constant because it is used three times.

The sequence has to wait for the charge window's ButtonClose to exist before clicking it. After that it must wait on the negated path until the window is gone, so the later goods lookup and energy and dungeon-times reads start from a clean screen with no overlay still up. The negated wait, where the path starts with "!", probably means "until absent" in the host's command language, and that still needs a check. The rest of the test does not change. The test now pins down that the recharge prompt's OK button actually leads to the charge screen and that this screen can be dismissed.